The scripted player's `click OBJECT METHOD ARG` form can call any method on any component of the object or its parents. It can also reach objects that are active but not on screen. That lets tests do things no real player can, such as firing a button action directly or touching a hidden window, so passing tests prove less than they seem to. I want `click` to reach only what a player could reach: objects visible under enabled canvases, and, when a method is named, only the events the scene actually wires to that object, like a hover's enter and exit.

Today `Click` takes the rest of the command line, splits it into a method and an argument, and, when a method is given, walks from the object up through its parents. It looks for any `MonoBehaviour` whose type declares a method of that name, which `Has` checks by reflection down to `MonoBehaviour`, and then calls `SendMessage` with the argument. `Find` hands the name, or name and index, to `Host.Find`, which only asks for an active object. Together these let a script call `ClickerButtonAction` on a locked network or poke an active window whose canvas is disabled. Neither is something a player can do, and both hide real bugs behind green tests.

I am narrowing both halves instead of adding guards to the reflection path. A whitelist of method names, or a check for interactable buttons before `SendMessage`, would still leave the script calling code the scene never wires to that object. What a player can trigger on an object is exactly its pointer handlers, its `Button`, and the entries of its `EventTrigger`. So with a method named, I look for the first trigger entry that has a persistent call with that method name and invoke that whole `UnityEvent`. `OnPointerDown` and `OnPointerUp` map to the object's pointer handlers, using the same `PointerEventData` the plain click builds. Anything else returns "SPEC has no event METHOD". The search no longer climbs to parents, and the argument goes away, so `rest` is passed whole as the method name. A stray extra word therefore makes the name fail to match, which is the honest result. `Has` and the reflection import's only use go with it, and I need `UnityEngine.Events` for the `UnityEvent` type.

For `Find`, I filter `Host.Objects` by name, `activeInHierarchy` and the existing `OnCanvas` check, then skip N. When the text after the last colon does not parse, `TryParse` leaves N at 0 and the whole spec stays the name. That keeps names that contain a colon working. A plain name still means the first match.

Invoking the trigger through `Safely` keeps exceptions logged rather than aborting the run, as with the pointer calls. One wrinkle is that invoking the matched entry runs every call on it, not only the named one. That is what the event system would do too, so I think it is right.

The scene builder has to wire these triggers, or nothing named would be reachable. The clicker and the three upgrade buttons need enter and exit entries that point at their `...ButonOnEnter` and `...ButonOnExit` handlers, spelled as the handlers are. Tests that used explicit action methods, like `Upgrade1ButtonAction` or `ClickerButtonAction`, switch to plain clicks. A test that depended on reaching a method the scene does not wire should be dropped or rewritten.

Tests should pin down three things. A plain `click Clicker:1` on an unaffordable network leaves it locked and still shows the question marks. `click Upgrade3:0 Upgrade3ButonOnEnter` fills the tooltip body, which proves the trigger path works. An unwired method name yields the "has no event" message rather than silently calling code.